Two code paths in this server utility crash on input that is merely incomplete. When a request's query string leaves out one of the expected parameters (DocumentBatchUid, RuleNumber, Title, SubTitle, PopulationSelector, InstanceSelector, SubHeading, AnsiCode), the caller gets a null-reference exception instead of the "… is not defined." messages the method already builds. Likewise, a procedure note with no "Route" control, no Answer, or an empty answer, or a route code with no mapping row, crashes the route-to-CCD-code lookup. Missing data should produce the validation messages or an empty code, not an exception.

The query-string method parses sQueryString into a NameValueCollection. It then reads each expected key with queryStringParam["Key"].ToString().Replace("'", ""). The indexer returns null for a missing key, so ToString() throws before the string.IsNullOrEmpty check runs. That check appends a message such as "DocumentBatchUid is not defined." to errMsg, but it can only ever see a present value, because a missing one has already thrown. The validation is written for exactly the case that currently crashes.

The indexer already returns a string, so ToString() adds nothing. I'll drop it and use a null-conditional Replace on each of the eight keys. A missing key then leaves the local variable null, and string.IsNullOrEmpty already treats null as undefined. That gives the caller the full accumulated list of missing parameters rather than one exception at the first gap. I prefer this to adding ?? "" because the existing check already covers null, and to a try/catch because that would lose the per-field messages.

The route lookup chains SelectSingleNode("//Control[starts-with(Name, 'Route')]") into SelectSingleNode("./Answer") and then .InnerText. If either node is absent, the chain dereferences null. The guard that follows, routeName != null, is nearly useless: InnerText on an existing node is never null, but it can be empty. An empty string would reach new Guid(routeName) and throw a format exception. I'll make the chain null-conditional and change the guard to !string.IsNullOrEmpty(routeName). A missing control, a missing Answer and an empty Answer then all skip the lookup, and the method returns result without going through the mapping.

Later in the method, PQRS_InterfaceDataMappingFactory.FindFirst with root "2.16.840.1.113883.5.112" can return null when no mapping row exists, and dataMapping.CCDCode then throws. An unmapped route should give an empty code, so I'll assign "" when dataMapping is null. Inside the block I'm leaving the ListCQM lookup alone. How it handles an object that is not found still needs a look, but that is outside this fix.

The same Route/Answer pattern appears in sibling methods in other files. One is getRoute, which maps through MU2_InterfaceDataMappingFactory. The other reads a ListUserDefinedData uid. Both get the same null-conditional chain, the IsNullOrEmpty guard and an empty-string fallback when no mapping row exists, so all three route readers behave the same. In the same place, the empty-rule node built from cqm1.CMS gets cqm1?.CMS. A measure with no active ListCQM then yields an empty CMSNumber attribute instead of a crash. I'm keeping the fixes local, not pulling out a shared route helper, because this method resolves through different factories and list types than the other two.

Tests should pin several cases. A query string missing one key, and one missing several, should return the matching "… is not defined." messages and not throw. A value containing apostrophes should still have them stripped. For the route lookup, a note with no Route control, one with a Route control but no Answer, and one with an empty Answer should each return without an exception. A valid route uid with no mapping row should return "". A fully mapped route should still return its CCDCode unchanged.